Loading a saved model fails when it contains a feature that references a plane feature: reading it back throws on the plane lookup, so save/load does not round-trip. The plane reference should be read from where the writer actually stores it, so saved files load again.

Right now FromXmlElementInternal reads the plane feature's id with element.GetAttribute(PLANE_FEATURE_ATTRIBUTE) and indexes featureById with it. The comment beside it in this file says only that the referenced plane feature must already be in featureById when this element is read, or the lookup throws. If the id is not an attribute of this element, GetAttribute probably returns an empty string, and the dictionary lookup throws a KeyNotFoundException. I still want to check AsXmlElementInternal to confirm it writes a child named PLANE_FEATURE_ATTRIBUTE carrying ID_ATTRIBUTE.

I'd rather fix the reader than change the writer. Files already saved in the child-element form then load without any migration. I'll fetch the first element named PLANE_FEATURE_ATTRIBUTE via GetElementsByTagName, cast it to XmlElement, and read its ID_ATTRIBUTE. GetElementsByTagName searches all descendants, not only direct children. That is acceptable as long as nothing nested reuses the tag. The ordering constraint is unchanged: the plane feature must already be in featureById. Flip is still read from its attribute. A test should save a feature that references a plane, load it back, and assert the same PlaneFeature and Flip come out.